Once a Prowler starts attacking, it seems to stay in its attack state even after the player steps out of reach. It should go back to chasing when the player is out of attack range but still in view. Without this, a player can walk away from an attacker that then stops pursuing.

The Prowler's state machine moves from chasing to "Attacking" when the player comes close. I suspect nothing takes it out of that state when the player leaves reach while staying visible. The check for leaving the attack probably only looks at range or attack timing, not at whether the player can still be seen and followed. I need to look at the attacking branch of the Prowler's update and make it switch back to "Chasing" when the player is beyond reach but in sight.

A test should get the Prowler into "Attacking", then place the player at a NavNode position. That spot should be more than 4 units away horizontally and less than 12 units away in total, with a clear Linecast between them. Facing the Prowler toward the player removes any doubt about its view cone. A single Script.Frame should then be enough for the Prowler to report "Chasing", with no errors logged.